In the warning manager, adding stocks to a warning's stock pool does nothing. After I pick stocks in the add-stock dialog and confirm, the pool and the saved warning config stay unchanged. Confirmed additions should be saved and shown. Cancelling should change nothing.

The edit handler opens frmWarnAddStock modally, then returns early unless its DialogResult is DialogResult.Yes. It only goes on to load Config.warn from STPub.WarnPath() when the result is Yes. A confirming dialog probably ends with DialogResult.OK, though I still need to check what btnEnter_Click in frmWarnAddStock sets. If it is OK, the early return always fires and the config is never touched. I will make the caller test for OK rather than make the child return Yes, because OK is the usual "confirm" result. If btnEnter_Click turns out to set something else, I will align it with OK.

While I am here, I will give the 退出 button on this form and the 取消 button on frmWarnAddStock a DialogResult of Cancel. Closing the add-stock dialog then reports Cancel, and the early return keeps Config.warn untouched. A test should drive the edit flow through the add-stock dialog: it adds stocks by keyboard entry and by picking a whole 创业板 block. It then asserts that the new codes appear in the pool, that the count grows, and that deleting selected stocks works.